The host example can search, list sub-suppliers and reload settings, but it cannot show the supplier's own options page. That means the page cannot be tried the way the real host presents it. Please add an "options" command to the example program. It should open the supplier's preferences page in a dialog window with OK, Cancel, Defaults and Import buttons. Import should bring in the settings of the newest earlier installation. After the user confirms with OK, the program should print the sub-suppliers as they now stand, so the effect of the change can be seen. The usage message should list the new command.

The example Program dispatches on its first argument: keyword, mpn, spn, url, native, subsuppliers and reload. Anything else prints a usage line to standard error and returns 2. None of these commands touches the supplier's options page, even though Supplier exposes GetOptionsPage(). So the only way to exercise that page today is inside the real host. I want the example to play the host's part for the options dialog too. It needs a new "options" case, and the doc comment and usage string need updating to match.

The dialog itself is simple Windows Forms. I take the page's Form from GetOptionsPage() and dock it to fill a plain Form. At the bottom goes a right-to-left FlowLayoutPanel with Cancel, OK, Defaults and Import. OK and Cancel carry DialogResults and serve as AcceptButton and CancelButton. Defaults calls the page's SetDefaultState. Import calls the data manager's LoadSettingsFromPreviousVersion(0) and then SetStateControls, so the controls show what was loaded; index 0 is meant to be the newest earlier installation. I could build a custom host form class, but an inline method keeps the example short and mirrors how the tests host the page: a 1300 by 700 window with the page docked to fill.

Only on OK do I call GetStateControls, which pulls the controls' state back into the settings, and then PrintSubSuppliers. Cancel leaves the stored settings alone. Whether Defaults or Import already change the stored preferences, rather than only the page, still needs a look. If they do, Cancel would not fully undo them. Import when no earlier installation exists is another case to check in the data manager.

The program file needs a using for System.Windows.Forms. ShowDialog may require an STA thread, so I should probably check how Main is declared. For tests, the options page tests drive the page in a real window under X. They should pin down that Defaults restores the default preference and that importing previous settings fills the controls. They should also check that an accepted dialog leaves saved preferences that reload the same way.